Automatic calibration across several channels has two faults. If a channel cannot be occupied or put into calibration mode during setup, calibration stops. The channels that were already occupied and switched into calibration mode are left that way, and the tool channel is too. They have to be freed by hand. Separately, when one channel fails or a segment is skipped, the next segment can still take the high-only shortcut. It then looks up a low reading that was never stored for that channel and throws. Setup failures should leave nothing held, and any failure or skip should make the next segment measure both ends.

EquipAdjustAllChl walks every channel before any range is calibrated. For each one it sets toolBox.toolTempChlID, occupies the channel through _chlQccupy.Qccupy, and, in AuxCali or MainAuxCali mode, calls _toolOperation.ToolChlStartCali. It then calls _caliFunction.ChlStartCali. Each of these failures logs a tip and returns at once. The comment above the loop even admits that channels occupied earlier in the loop stay unreleased. The teardown that ends calibration, ends the tool channel and releases occupancy only exists further down, and it runs over the channels after calibration.

I don't want to reuse that teardown over the whole listCaliChl. That would release and end calibration on channels this loop never touched, including the one whose Qccupy just failed. So I'll keep a list of the channels that were actually occupied, adding each one right after Qccupy succeeds. On any of the three failures I call a small helper on that list before returning. For each channel the helper ends channel calibration, points toolTempChlID at that channel's tool channel, ends tool calibration in the Aux modes, and releases occupancy. Each step only logs on failure, the same way the existing teardown does, so one stuck channel does not keep the others held. There is one edge case. A channel whose ChlStartCali failed is already in the list, so the helper calls ChlEndCali on a channel that never entered calibration. That is harmless apart from a possible logged tip, and it still gets released, which is what matters.

The second problem is in the segment loops. bCaliLowPoint decides whether the next segment does the full pass, measuring both ends, or the high-only pass. The high-only pass reads the low value from mapTemp under this segment's ID. That entry is the previous segment's high reading, stored under segmID + 1. The flag is passed by ref into AutoAdjustOneMultMr_MultiChl once per channel, so only the last channel's outcome survives. A channel that failed earlier in the loop is forgotten. A channel whose switch fails does take the continue path, but it stores its unsampled meter record under segmID + 1 and never touches the flag. The path that abandons a whole segment, calling EndCaliDateResult and then continue, leaves the flag unchanged too. In any of these cases the next segment may go high-only, and the mapTemp indexer throws or uses a meaningless low point.

The fix is to gather a per-segment failure flag in both the full-pass loop and the high-only loop. A channel switch failure sets it. The result of each AutoAdjustOneMultMr_MultiChl call is OR-ed into it. After the foreach it is written back to bCaliLowPoint. The segment-abandon path sets bCaliLowPoint to true before its continue. The other option the code suggests is a TryGetValue guard in the high-only pass that skips channels with no stored low. That would quietly leave those channels uncalibrated for the segment. Falling back to a full pass re-measures both ends, which costs one extra low measurement but keeps every channel calibrated. The comments about the segmID + 1 storage and the throwing indexer need rewording to describe the new behaviour.

One edge case concerns a failure on the final segment of a range. The flag then carries forward, and I should check how bCaliLowPoint is reset at range boundaries so that it does not leak in a way that matters. Forcing a full pass is never wrong, only slower, so I think this is acceptable. I should also confirm what the ref parameter means, namely that true from AutoAdjustOneMultMr_MultiChl means the low point must be redone. The OR logic depends on that.

Tests should cover setup with a mocked occupy or start failure on the second or third channel. They should assert that the earlier channels get ChlEndCali and Release, and ToolChlEndCali in the Aux modes, while the failing channel's occupy is not released if occupy was the step that failed. For segments, one test should fail a single non-last channel's switch or calibration. Another should abandon a segment. In both, the next segment should run the full pass with no KeyNotFoundException from mapTemp.